When the mobile key app reports that the user cancelled the request (status 0) or that the push notification could not be sent (status 19), the ISDS advanced authentication flow keeps polling until the wait strategy runs out. The user then gets a generic timeout instead of a prompt, accurate result. Also, a timeout before any status was read returns 0, which the caller cannot tell apart from a cancellation. Both states should end the wait at once. A push failure should produce a proper failure message, and 0 should come back only for a real cancellation.

GetStatusAndWait polls the service and stops once MEPState.IsFinal says the last status is final. Right now IsFinal accepts only not-found, accepted and denied-or-timed-out. Cancelled (0) and PushSendingFailure (19) are treated as states to keep waiting on, so the loop runs until statusUpdateCheckStrategy.CanWaitMore() gives up and then reports Error_Auth_MEP_StatusCheck_Timeout. prevStatus starts at 0, so a timeout with no readable status returns 0. The caller takes 0 to mean cancellation, and the only thing that separates the two cases is the message, which is null for a cancel and the timeout text for a timeout.

I plan to add Cancelled and PushSendingFailure to IsFinal and update its summary to match. I could special-case the two values inside GetStatusAndWait, but keeping the list of final codes in MEPState keeps a single definition. Other callers of IsFinal still need a look, because they will now stop on these two codes as well. Making 0 final causes a problem with the initial value. If prevStatus still started at 0, an unreadable reply before any status had parsed would be judged as a final cancel and return straight away. I will start it at MEPState.WaitingForPushSending (1) instead, so an unreadable first reply counts as waiting, and a timeout with nothing read returns 1 along with the timeout message. After that, 0 comes back only for a token cancellation or a cancel reported by the service, in both cases with a null errorMessage. I will update the caller's comment and the ones inside the method to say this.

Status 19 gets its own message in the final-status branch, Error_Auth_MEP_Failed, next to the existing messages for -1 and 3. Otherwise it would return a failure code with a null message, and the caller assumes errorMessage is already set for any value other than 2 or 0.

Tests should cover these cases. The service reporting 19 ends polling immediately, returns 19 and sets Error_Auth_MEP_Failed. The service reporting 0 ends polling and returns 0 with a null message. A token cancel still returns 0 with a null message. A run where no reply ever parses and the strategy gives up returns 1 with the timeout message. An unreadable first reply followed by a valid status does not stop the loop early.